The Checklists page goes stale once files are loaded. A row's completion, open findings and "newer STIG available" flag stay as they were at load time. This holds when the file is edited and saved or converted to CKLB in the checklist editor, when a newer STIG is added to the library, and when Business Rules settings change. The status cards also fail to refresh when rows change in place. The "remove older STIG versions" confirmation can also report a different number than the rows it actually unloads. The page should always reflect the current files, library and rules.

Today `ChecklistsViewModel` registers for one message only, `LoadNewChecklistMessage`, which loads a checklist made elsewhere. Everything in a `GridFileItem` is worked out when the file is loaded. This covers the percent complete, the open CAT I/II/III counts and `UpdatedSTIGVersionAvailable`, which is checked against `STIGLibraryDataStore`. After that nothing touches the row. The page hooks `GridFiles.CollectionChanged` to run `UpdateGridAggregates`, so rows updated in place never refresh the status area. The existing test hides the gap because it puts the newer XCCDF into the data store before loading the files.

The plan is to have the view model listen for the events that already describe these changes. `ChecklistFileChangedMessage` covers the editor's saves, imports, STIG updates and conversions. `STIGLibraryChangedMessage` covers STIGs added or removed. `BusinessRulesChangedMessage` carries the setting name, so only the affected rule is reapplied. I prefer this to the page polling or reloading every file on navigation. The messages already exist for other pages, and they let a single row be updated rather than the whole grid rebuilt. The view model also needs `STIGLibraryFunctions` injected, probably to recompute the newer-version flag. On the page, I move the aggregate refresh onto a view-model property change, `HasNoFiles`, so in-place updates end in the same refresh as adds and removes. That depends on the view model raising that notification after each kind of change, which I still need to confirm in its code.

A separate mismatch sits in `OnRemoveOlderSTIGVersionsClicked`. It counts distinct (version, release) pairs per host and STIG, minus one, while `RemoveOlderSTIGVersionsAsync` removes every row below the newest. Take three rows at V1R1, V1R1 and V2R1: the page says one, but two rows go. I pull the selection into a public `OlderSTIGVersions()` so the prompt and the unload share one definition.

There are edge cases. A conversion changes the file's path from .ckl to .cklb. The row must follow the new path and not leave a stale .ckl row beside a new one, so the count has to stay at one. Two of the handlers run fire-and-forget (`_ = vm.ApplyFileChangeAsync(m)`), so tests must wait for the effect rather than assert straight after the trigger. The percent-complete rule changes how completion is counted, so the loaded files need recomputing, not just a re-render.

In the tests, `_vms` becomes a `List<object>` so the editor view model can be tracked alongside the checklists view model. Cleanup probably unregisters or disposes each one, and I still need to check `Dispose`. The newer-STIG test will assert the flag is false after loading, then add the newer XCCDF through `STIGLibraryViewModel.AddSTIGFilesAsync`. That route presumably sends the library message, where writing to the data store directly may not. Then the test expects the flag true along with the 75% and open-count values.

The editor test loads the checklist through `LoadNewChecklistMessage`, opens it in `EditChecklistViewModel`, and marks V-1001 "Not A Finding". It then waits until the row shows no open CAT I, with 75% complete and one CAT III still open. After `ConvertToCklbAsync`, the single row's path should carry the .cklb extension. A new status-card test covers the rest. With no matching STIG, the library message lists both files. Requiring a MAC address and reporting severity overrides turn on the host-info and override messages. Enabling completed finding details in percent complete drops HOST1 to 25% and HOST2 to 0%.